The storm's end event fires when nothing has ended. A storm that waits disabled at start already reports an end, so anything listening to StormEnded reacts to a storm that never ran. It should fire once, only when the last running storm actually stops.

Right now set_enabled raises StormEnded whenever the active mask is zero after the call. That includes disabling a storm while no bit was set. Probably the disable path runs that way for a storm that starts disabled, so listeners get an end with no storm behind it. I want the event tied to the transition instead. I'll keep the mask from before the change and fire only when it was non-zero and is now zero. That keeps one event for the last storm stopping, not one per storm. Ids need fixing too. Assigning s_storms.Count can hand out an id another registered storm still holds once one is destroyed. So I'll pick the lowest id that no registered storm holds.

The items test should count StormEnded across the whole run. The count should be zero after the first frame, with the storm disabled. It should be exactly one after the click, the sweep, the second standing and the crossing. Since the event is static, the test unsubscribes its handler before asserting, so it doesn't leak into other tests.